On the main menu of the test player, only the previous-ad popup exists. The two start-up ad popups that the real game opens on entry are missing: the book ad and the character-goods carousel. Because of that, their behaviour goes unexercised. That covers opening on arrival, closing, paging to the next goods ad, and "don't show today" suppressing them on the next visit. The main scene should offer these popups with believable inspector data, so that tests can drive them through the same flows a player would.

Right now the Scene_Main branch adds the CheckCouponManager and sets the popup manager's m_CurScenePopup to a one-element array holding only the PrevADPop prefab. The comment there says the list follows eMainPop order. The inspector switch fills in PrevADPop's rewardKey, but it has no case for CharacterGoodsPop. That means any goods popup would come up with empty arrays and could not page or show a title.

I keep PrevADPop at index 0 so the eMainPop ordering the main scene probably relies on stays intact. BookAdPop and CharacterGoodsPop go after it, and I set isStartPopup on both so the popup manager opens them when the scene starts. I fill every entry by prefab, and I don't try to register the ad popups some other way.

CharacterGoodsPop needs two entries in each of goodsSpriteArr, adURLArr and adTitleKeyArr, plus two indexSpriteArr items, so that OnNextAD has somewhere to go. The URLs are placeholders. The title keys need to resolve through localization. The test expects "More character goods" after paging, so that string table probably needs a look.

Every flow that calls EnterMain now lands under two open popups, so the tests and the recorded tap list have to close BookAdPop and CharacterGoodsPop first. The event test that expects its reward popup to come first has to pre-set the hide-for-the-day prefs. A test should check the following in order: both popups open on entry, OnNextAD changes the title, the don't-show-today checks are ticked, and after re-entering Scene_Main neither popup appears.